The editor's data access layer does not compile because its calls to PKToolsDataAccess, the shared PK tools SQL helpers that it hands its open connection to, have nothing in the editor to bind to. This affects the NFRC code lookups, the dynamic-ratings flag checks, rule list IDs, entry door groups and call size grid helpers. I want those helpers available inside the editor so every existing call builds and behaves as it did: same connection, same arguments, same return values. Until then, none of these data paths can be built or used.

In this file, four call sites go through PKToolsDataAccess. The CPD IA code column path calls UseDynamicNFRCRatings with one out parameter to choose between the dynamic and static ratings SQL. The two lookups call GetCPDManufacturerIdentifierID and GetCPDIACodeID on a freshly opened connection. The value-list builder calls the three-out overload of UseDynamicNFRCRatings after its value query. None of these resolve to anything right now, so the helpers need to exist in the editor as a PKToolsDataAccess static class in a PKToolsDataAccess namespace.

That choice of names has a catch. From inside WeltaRiaEditor.Data, the simple name PKToolsDataAccess binds to the namespace before the class. So PKToolsDataAccess.GetCPDIACodeID would look for a member of the namespace and fail. I could rename the class or add an alias, but keeping the name the callers already use and writing PKToolsDataAccess.PKToolsDataAccess at each call is the smallest edit that keeps the intent obvious. The same qualification is needed everywhere else the helpers are called, including rule lists, entry door groups and the call size grid and group-answer updates.

Behavior must not change. Both UseDynamicNFRCRatings overloads still have to exist and resolve, and the three unused out values stay unused. The two ID lookups must return exactly what the helper returns. A test should check that the project builds, and that for a known code and manufacturer identifier the lookups return the expected IDs. It should also check that the dynamic flag still selects the IGNORE-filtered ratings query when it is true and the static one when it is false.